The drone-controls radial patch file has some small style untidiness. It carries an unused System.Reflection.Emit import, a temporary variable that is only returned, a Prefix signature written with Boolean instead of the C# keyword bool, and a long-form addition for accumulating hover time. Clean these up so the file reads consistently with normal C# style, without changing any behaviour of the radial menu button.

The file patches XUiC_Radial so a drone-controls button appears when the player's first owned entity is an EntityDrone. It also intercepts handleMenuCommand when the selected entry's sprite is "ui_game_symbol_dronecontrols" and accumulates hoverTime from Time.deltaTime while that entry stays selected. None of it emits IL, so the System.Reflection.Emit using is dead weight. The lookup stores the result of the `as EntityDrone` cast in a local only to return it on the next line. The Prefix returns Boolean where the rest of the code would normally use bool. The hover accumulator spells out `hoverTime = hoverTime + Time.deltaTime`.

Each cleanup is semantically identical. bool and System.Boolean are the same type, so Harmony's matching of the Prefix return value to skip or run the original is unaffected. Returning the cast directly still gives null for a non-drone entity. The compound assignment does the same float addition. I'll keep System.Reflection, since the patch code probably still uses reflection elsewhere and that needs a look before touching it. There is no behaviour to test. A build plus a quick in-game check that the button still appears, hovers and dispatches is enough.